The Community repositories in this file do not build cleanly enough to be exercised from a test project against the local database: some names are ambiguous or unused, and purchasing-group items are read through a loosely typed collection. I want the repositories to compile unambiguously and be usable from tests, so their behaviour can be checked.

This file imports the Shared.Validations namespace and aliases CommonHelper to the CRM360 model, probably neither of which it needs any more. It leans on short names like ModuleContext, Utility and Utils that probably resolve to more than one type once the namespaces are pulled together. I will drop the unused import and alias, and pin each short name to one type with an alias: the CRM360 ModuleContext, Milerel.Web.Models.Core.Utility and Milerel.Web.Common.Utils. That way the rest of the file stays unchanged, and I avoid qualifying every use.

In the purchasing-group loop, item comes from apiCollection[i] through var. Its static type is probably a base or interface type, not the generated OrderPurchasingGroup. I will cast it to API.Generated.OrderInfo.OrderPurchasingGroup so item.PurchasingGroup and the other properties bind to the concrete type. The HasMoreRecords and MaxItemsCount bounds stay as they are.

Sibling repositories need the same kind of clean-up, for example explicit OrderDetail types in their foreach loops. A repository test should build this repository with a signed-in session and check that the purchasing-group list returns populated entries.